Level tests that pass through the tavern are not reproducible. The level's random chances still differ from run to run even though Random is seeded with the host seed after the tavern loads. Each run with the same seed should replay the level's chances identically.

Right now, once the tavern (build index 3) is reached and GameManager_Master exists, the test calls UnityEngine.Random.InitState(Host.Seed) straight away. The tavern's fortune wheel seeds Random with the clock, and its lights keep drawing from Random for as long as the tavern scene is alive. That means the seed set during the tavern gets consumed by a number of draws that depends on frame timing, so the level starts from an unpredictable state. Moving the InitState call to a later frame or adding a wait would still leave a race. What matters is that the tavern is gone, so I subscribe a handler to SceneManager.sceneUnloaded that reseeds with Host.Seed.

The handler unsubscribes itself on its first call, so it fires only once and does not linger into later tests or later unloads. It triggers on whatever scene unloads first after it is subscribed, which happens before CallEventLoadScene(5). I expect that to be the tavern, but I still need to check that no other scene unloads earlier. A test should run the same level twice with the same seed and compare the random-driven results.